In the create-room map selector, the map widgets' draw depths keep climbing every time the selection changes. After a few moves the depths no longer reflect which map is centred, so maps overlap in the wrong order. Each refresh should give every widget a depth based only on its position within its own map plus that map's current layer, whatever happened before.

Right now each pass over mapList adds a band offset to widget.depth for every UIWidget under a map's transform. For a map before the selected index it adds (max1 - (index - index1)) * 10, for one after it adds (max1 - (index1 - index)) * 10, and for the selected map it adds max1*10. Nothing resets the depth first, so every call stacks another offset on top of the last. The existing comment in the first branch already admits this. The fix is to strip the old band before adding the new one. Each map's widgets probably keep their own relative ordering within a 10-wide band, so depth % 10 recovers that local depth. A local depth of exactly 10 comes out as 0, so I map 0 back to 10. I'm not clearing depths to a fixed value, because that would throw away each widget's order inside its map.

The same normalisation has to go in all three branches, and the stale comment in the first branch has to be updated. One edge case: a widget whose authored depth is 0 becomes 10. That is probably acceptable, but its authored depths still need a check. A test should run the update several times with different index values and confirm the depths are the same each time for a given selection.